The building status screen should not show a construction bar for traps or for the straight, L-turn and T-turn tile kinds. Its filter still checks the older building-type names (Plugs and the three road types), which no longer match how the building types are now named, so the wrong entries are skipped.

The loop looks up each entry's catalog item with ReferenceDataScenario.Instance.GetCatalogItem. It skips the entry when the item is null or when its TowerBuildingType is Plugs, MagicForgeRoad, TavernRoad or GuildHouseRoad. Elsewhere the TbTypes cases now use names such as StraightTile, LTurnTile, TTurnTile, Trap, GoldMine and Tavern. The old road and plug names probably either no longer exist or no longer mean the pieces that should lack a bar. The equivalent set is the trap plus the three tile kinds, so I swap the four comparisons and keep the null check first. I also add the EqualityComparers alias to SollaRix.Client.Extensions, as another scenario file does, probably so the name resolves unambiguously.

Every other building type still gets a bar. A test should cover four cases: a trap or any of the tile kinds produces no construction bar, a regular building such as GoldMine still does, and an entry whose catalog item is missing is skipped without throwing.